The weapon-binding loop in SCRIPT_WEAPON_SWITCH uses an unclear loop variable name, `jiggs`, for the weapon slot index. Anyone reading or maintaining the binding-selection code has to work out what it means. It should read plainly as a slot index, and the switching behaviour must stay exactly the same.

The loop runs over the 15 weapon slots, indices 0 through 14. For each slot it checks pickedWeaponToSelect. If the slot is not the selected weapon and has not already been chosen from a binding, it marks previouslySelectedWeaponFromBinding and calls SelectWeaponFromBinding. If the slot is already selected, it clears the pick and calls PickWeaponFromBinding. The index variable is named `jiggs`, which says nothing about what it counts, and the comments above it already talk in terms of "slots". I'll rename it to `slot` so the name matches those comments and the meaning of the arrays it indexes.

This is purely a rename inside one loop scope. The bound of 15, the conditions and the calls all stay as they are. The name `slot` needs a quick check that it doesn't shadow a field or another local in this method. The variable is local, so nothing outside the loop refers to it and no other code has to change. No new test is needed. Any existing checks that pressing a binding switches to the picked weapon at most once per press, and re-picks when the current weapon is chosen, should still pass unchanged.